Pawn bookkeeping drifts out of sync over a session. When the server re-sends a pawn under a serverID that is already in use, the new pawn later stops being found by serverID once the old one is cleaned up. Removing every pawn except the player leaves the local NPC count too high, which holds back spawning. A full clear can leave pawns queued for removal from before. Sorting pawns by distance to the player uses an inconsistent comparison, and escape portal positions are looked up even when not asked for. Lookups, counts and ordering should stay correct.

In MakePawn, when the serverID is already in pawnHash, the old pawn goes to Remove, which queues it in pawnsForRemove, and then the new pawn is added under the same key. The problem shows up later, when the queue is processed. The cleanup calls pawnHash.Remove(pawn.serverID) using the old pawn's ID, and that key now points to the new pawn, so the live pawn drops out of the hash. I do not want to rely on Remove having already dropped the key, so MakePawn will assign through the indexer instead of Add. The deferred cleanup will only remove the hash entry if FindByServerID still returns the pawn being destroyed. I will also update the doc comment to say the old pawn is replaced in the hash, not dropped from it.

Accounting is the second problem. The deferred path already decrements SpawnManager.Instance.totalCreatedCount for localNpc pawns, but the remove-all-except-player loop does not. Every bulk clear therefore leaves the count too high. I will add the same decrement there. The full clear resets the count to 0 and empties pawns and pawnHash, but it never empties pawnsForRemove. Stale entries could then be processed after the clear and push the count below zero, or run Destroy twice. Clearing that queue fixes it.

Two smaller fixes. The distance sort comparator never returns 0 and does not give opposite results when two pawns are swapped, which breaks the contract List.Sort expects. Using distanceFromPlayer.CompareTo fixes that. escapePosList is currently filled by GetEscapePortalPos() unconditionally and then filled again when escapePortal is set. It will now start as null, so I still need to check that every later use of it is guarded by escapePortal.

For tests: create a pawn, create a second pawn with the same serverID, process the removal queue, and check that FindByServerID returns the second pawn. Check that totalCreatedCount goes back to its starting value after creating local NPCs and removing all but the player. Sort a list with equal distances and make sure it completes and the order is by distance.